Several classes import the runtime library under the `pritatix` namespaces. Their `toString` signature attributes also name a `bali.lang.String` return type. Both should point at the `java` namespaces and `java.lang.String`. Then the types resolve and every `ToString` override maps to the Java `toString()` method it is meant to stand for.

The command-outcome holder currently imports `pritatix.lang` and `pritatix.io`. Its `ToString` override carries a `NameSig` attribute whose descriptor is `()Lbali.lang.String;`. That descriptor does not name `java.lang.String`, so the mapping to Java's `toString()` is probably wrong for this override. The imports point at namespaces other than the ones the rest of the IKVM-based code should use. I want to switch the imports to `java.lang` and `java.io` and make the descriptor `()Ljava.lang.String;`, keeping the dotted form already used in this code base.

The same mismatch appears across many classes. I am fixing them all together, including one that aliased `java = pritatix`. With the real `java` namespace, that alias is dropped. It is probably worth searching the whole project for any leftover `pritatix` or `bali.lang` text, since more files are affected. A check should confirm that these classes build against the `java` namespaces. It should also confirm that each `NameSig` on `ToString` names `java.lang.String`.